The WinForms client no longer compiles cleanly. In the remove-server dialog, and in several other client forms, calls written as `Server.Common.LanguagePack.Instance.Translate(...)` fail to resolve from inside the client's namespaces. The dialog also asks for and reads the database name through a `ServerParameter` member spelled `DataBaseName`, which does not match the enum's `DatabaseName`.

The dialog must build again and behave as before. That means it shows translated captions, loads the database server and database name, and only offers "remove database" when both values come back.

The remove-server dialog does two jobs. `OnUILoadLanguage` fills every label and checkbox caption through `Server.Common.LanguagePack.Instance.Translate`, adding a trailing colon on the field labels. The data path first requests a set of `ServerParameter` keys, `DataBaseServer` plus the database-name key. When the result comes back as a `Dictionary<ServerParameter, object>` holding both keys, the dialog shows the two names, resets the description to gray text and enables `chkRemoveDatabase`. Otherwise it sets both fields to no-data, shows the red "not available" warning and disables the checkbox.

The `Server.Common...` references are written relative to the enclosing namespace. From inside `FENROBEX.Client.Winform.UIElements.Main`, C# looks up `Server` in each enclosing namespace in turn before it reaches `FENROBEX`. Probably some nearer namespace or type called `Server` now exists in the client tree, so the lookup stops there and never finds `LanguagePack`. The same problem appears in the database-engine preferences control and the site delete-data control. It is not limited to this dialog. A similar ambiguity seems to hit `SolsaVel.SolsaVelInfo` in the job-removal code once `FENROBEX.Server.Common.SolsaVel` is imported there.

I will spell out the full `FENROBEX.Server.Common.LanguagePack` path at every call. I considered two alternatives. One is a `using` alias. The other is relying on the existing `using FENROBEX.Server.Common` imports in some of these files and writing just `LanguagePack`. Both are shorter, but they depend on each file's import list and could break again if another `LanguagePack` or `Server` appears. The fully qualified name reads the same everywhere, and the sibling files are getting the same treatment, so the codebase stays consistent. `global::` would be even stricter, but nothing suggests the `FENROBEX` root itself is shadowed, so I won't add it. The new-user wizard still calls `FENROBEX.Client.Winform.Utils.LanguageManager.Translate`, and I'll move it onto `LanguagePack` as well so there is a single translation entry point. A couple of `using` lines in the preferences control and the wizard appear unused, and I'll drop them.

The enum member needs care. The dialog must use the same `ServerParameter` member in the requested `HashSet` and in both dictionary accesses, namely the `ContainsKey` check and the cast that reads the value. If the request used one name and the check used another, the code might still compile against a stale member, but the key would never be found. The checkbox would then stay disabled with the red warning even when the server reports a database. So I'll change all three spots to `DatabaseName` together. `DataBaseServer` keeps its capital B. I'm not touching it here, though its spelling is worth a look later.

Some edge cases are kept as they are. A null `Data`, a non-dictionary payload, or a dictionary missing either key still takes the red-warning path. The success path still resets the description to gray, so a second load after an earlier failure clears the warning. The value casts to `string` are unchanged, so a non-string value would still throw, as it does now. The rest of the project needs a search for remaining `DataBaseName` uses and for other bare `Server.Common.` references that resolve the same wrong way.

A test should confirm that the client builds. It should also check that a dictionary holding both `DataBaseServer` and `DatabaseName` fills both fields, enables `chkRemoveDatabase` and shows the gray description. A dictionary missing `DatabaseName`, or a null result, should disable the checkbox and show the red warning. Finally, the captions should still come out translated, with the colon suffix where it was before.